The LiaoNing fragments still go through the old VelsaToYbPlug service for their insurance calls: the 9101 file upload, 9102 file download, 4104, 3605, 3513, 3601/3602/3603. They also use IconType names that no longer match the current icon enum (异常, 错误, ERROR, a short Constant.IconType path). The fragments need to send all of these calls through the HuaXin insurance plug and report messages with the current error icon. Until then they cannot build or run against the current platform libraries.

In this fragment, the upload handler checks that UploadFile is non-empty and exists. It then gets the plug from YBService.New(VelsaToYbPlug.ID, true), casts the Interface and calls Call9101. It stores result?.ToString() in UploadResult, so a null result leaves UploadResult null instead of throwing. The download handler checks file_qury_no and filename and then calls Call9102. Every message, both success and failure, is shown with IconType.异常.

The service has moved to HuaXinYbPlug, so I swap the ID and the cast together. Swapping only one of them would compile but fail at runtime with an invalid cast. I expect Call9101 and Call9102 to keep the same signatures on HuaXinYbPlug, but I still need to check that. The icon enum now exposes Error. That is why I map 异常, 错误 and ERROR to IconType.Error everywhere, including the success messages, which showed the error icon before as well. I keep that behaviour as it is rather than bringing in a success icon that I haven't checked exists.

The sibling fragments need the same treatment: the 4104 and 3605 searches, the Query3513 and Query3603 calls, and the 3601–3603 flow. In that flow the edit dialog becomes EditHuaXinFZFFFgm and the icon path is fully qualified through RenneZa.Common.Constant. The shared list view model changes from dynamic to object, so the foreach in it has to declare dynamic explicitly. A date helper is renamed as well. To test this, I'd check that a missing upload path returns before any service call, and that an empty download number or path does the same. I'd also check that a service exception leaves UploadResult unchanged, and that a null 9101 result gives a null UploadResult.